When adding selected clients to a salesperson's virtual route, the confirmation question takes the advisor's name from whichever row is active in the advisors grid. The code sent, though, comes from the salesperson combo box. The two can disagree, and the prompt fails when no grid row is active. The question should name the salesperson picked in the combo box.

The click handler first checks that cmbSeleccioneVendedor has a value. It then builds the "¿Desea agregar los clientes seleccionados del asesor ..." question from grdAsesores.ActiveRow.Cells["nombre"]. The existing comment admits that both sources must point to the same salesperson, and nothing enforces that. A user can pick V02 in the combo while another advisor's row is active and be asked about the wrong person. With no active row, ActiveRow is null and the handler probably throws before any prompt. Syncing the grid to the combo would keep two sources of truth. Reading cmbSeleccioneVendedor.Text is simpler, because the same control supplies the code that gets sent.

In the existing test for this button I clear grdAsesores.ActiveRow before clicking. That covers the null case. I also assert that the first dialog text names BRUNO DIAZ, which the combo's V02 should display. The existing checks on the final message and the stored route rows stay as they are.